Flushing the logger does not reliably wait for lines to reach the central log. When a process calls Flush, or is shutting down, and the central log server answers slowly, Flush can return while posts are still in flight. Lines can then be lost, or arrive after the caller believes logging is done. Flush should return only after every queued line has been posted to the central log URL. A test should cover this against a deliberately slow server.

Today the central-log loop increments _midPosts, which AwaitCentralLogPosts polls during a flush or a kill. It then calls formattedMessagesList.ForEach with an async lambda. ForEach does not await that lambda. Each call runs up to its first await on _centralLogClient.PostAsync and then returns, so _midPosts can be decremented while posts are still pending. Flush then sees zero and stops waiting. The err check is weak for the same reason: it only catches failures that happen before the loop moves on. The continuations can also bump _numCappCentralErrors from several threads.

The least invasive fix is to make the lambda synchronous and block on PostAsync with GetAwaiter().GetResult(). The decrement then follows the whole batch, err stops the remaining posts after the first failure, and the error counter is only touched on the loop thread. I could instead rewrite the loop as an awaited foreach inside an async method, but this is a dedicated background loop, so blocking there is acceptable and keeps the rest of the structure unchanged. I need to update the comments that describe the old fire-and-forget behaviour. I also need to confirm that nothing in PostAsync depends on a context that blocking would deadlock; ConfigureAwait(false) was used before, which probably means it doesn't.

For the test, I'll move the HttpListener setup into a helper that can sleep before reading each request, so the server is slow. A new test logs two marked lines through the "t-central" logger, calls Flush, and asserts that both markers have already been posted. With a 300 ms delay per request, the old code would probably return before either post landed.